The profile loading and saving code is hard to follow because the contracts it depends on have unclear names. Short namespaces like `a` and `c`, and calls such as `ErrorLogger.A`, say nothing about their purpose. Other parts of the application use the same loader, saver and serializer roles under different, equally unclear names. I want these roles to have one set of descriptive names used everywhere: the item source, the list-change observer, the shared JSON serializer and error logging. Profiles must still load, migrate, save and log exactly as they do now.

Today `ProfileLoader` implements `IEntryLoader<ProfileEntry>`, and its public entry point is `Load()`. `Load()` reads the built-in binary catalogue through a BSON reader with `ReadRootValueAsArray` set. It then deserializes the user profiles from JSON and treats an empty or null document as an empty list. It runs the pending migrations and writes the migrated, ordered list back through an `IEntrySaver<ProfileEntry>` by calling `Save`. Both readers use `EntryJsonSerializer`, and failures go through `ErrorLogger.A(_logger, ...)`. `ProfileEntry` and those types reach the file through the `a` and `c` namespaces. Nothing in those names tells a reader what the abstractions are. Other code shows the same kind of roles as `A.J<T>`, `A.h<T>` and `K`, which are probably these same contracts under other names.

The fix is a rename that keeps behaviour the same. The loader becomes an `IItemSource<ProfileEntry>` with `GetItems()`. The saver becomes an `IListObserver<ProfileEntry>` with `OnChanged(...)`. Serialization goes through `StoreJsonSerializer`, and error logging becomes a `_logger.LogError(message, exception)` call from the `Logging` namespace. `ProfileEntry` stays as the local name through an alias to `Status.SteelSection`. That keeps the body of the loader readable without sweeping every signature. I could instead wrap the old types in thin adapters with new names. That would leave two vocabularies side by side, which is the confusion I am trying to remove. So I rename the contracts in place and update every implementer and binding at the same time.

The comment in the loader's catch block explains that the saver handles its own errors, so that catch is reached only for exceptions thrown outside the save call. That comment names the method, so it has to say `OnChanged` now, or it will point at something that no longer exists. `ProfileSaver` still logs and swallows its own failures. The loader still returns `customProfiles` when anything else throws. I should check that `LogError` writes the same message and exception detail as `ErrorLogger.A` did, so log output does not change shape.

Other code has to follow. `ProfileSaver` needs the new interface and method name. The Ninject module has to bind `IItemSource<ProfileEntry>` and `IListObserver<ProfileEntry>`, and it keeps the constructor argument for the catalogue path. Without that, resolution fails at runtime rather than at compile time. The migration runner's error logging switches to `LogError`. `FileEntryStore`, the binding module's store and repository registrations, and the `StoreBase<T>` base class move to the `Storage` names. The `A.A.X` path references become `A.AppPaths.X`. Some of these, such as `FileEntryStore`, still import `a` for their entity type, and that is fine as long as the names resolve.

A test should resolve `IItemSource<ProfileEntry>` from the kernel and confirm it is a `ProfileLoader` singleton. With a fake observer, it should show that `GetItems()` calls `OnChanged` once with the ordered, migrated list. It should check that an empty JSON file gives an empty list and not null, and that an exception outside `OnChanged` still returns the custom profiles. A round trip through `StoreJsonSerializer` for both the BSON catalogue and the JSON file should match the old results.